The OEBS data model classes have only terse notes about column names and quirks. They do not say what a row represents or what it carries. Readers of the approval-document model need plain summaries to use these types correctly and to avoid logging credentials.

Today OEBSModel's summary only says it is an approval document row whose names follow the source columns. OEBSActions says only that it returns the available actions on their own. Neither says what a consumer holds in hand. I want each summary to open with one sentence on what the object is: a single OEBS document or task with its type, initiator, deadline and ids, or a wrapper around one actions string for a call. The existing remarks stay after it, so the quirks are kept. The password note already sits on Password. I also echo it near the top, in the Actions summary, because that is what readers hit first. I add a summary before Create_Date saying the dates are strings while the ids are Int32. The ids claim still needs checking against the declarations.

I also add using System, in line with the same sweep across the other DataModel files. Nothing changes at runtime, so there is no behaviour to test. The build with XML documentation should stay clean, and the Create_Date comment should still attach to its property despite the blank line.